The sales invoice form fails in two places when the user's input is not what it expects. Clicking the drill-down button beside the "invoice to" contact with nothing selected in the combo still tries to open the contact directory instead of doing nothing. Typing a non-numeric value into the invoice lookup prompt throws an exception instead of being ignored. Both should do nothing quietly, the same way "no contact" and an unknown invoice number already behave.

In btnDDSalesInvoiceToContact_Click the guard is SelectedIndex != 0. Index 0 is the "no contact" entry, but a combo with nothing selected reports -1. That passes the check, so the handler builds frmDirectoryContacts and calls SelectedValue.ToString(). SelectedValue is probably null at that point, which would throw. Changing the condition to SelectedIndex > 0 excludes both 0 and -1, and any real contact from index 1 on behaves as before. I also need to reword the comment, because it currently says only index 0 is excluded.

In the invoice lookup, any non-empty text goes straight to Convert.ToInt32, so letters or a decimal throw a FormatException. I want invalid text to act like an unknown number, meaning purchaseOrder ends up null and falls into whatever the null branch already does. Catching the exception would work, but int.TryParse is cleaner and avoids exception-driven flow. When TryParse fails I set purchaseOrder to null, and when it succeeds I pass the parsed value to GetObjectByKey unchanged. Empty input keeps its existing path, with the "does not exist" message, and the comment needs to say that non-numeric text now does nothing. Tests should check four cases: the drill-down does nothing at index -1 and at index 0 and opens the directory at index 1 or higher, and lookup input such as "abc" or an out-of-range number raises no exception while a valid existing number still loads the invoice.